The pre-download Safe Torque Off check fails for a drive that has no device above it, such as one with an applications module's type. That breaks the link configuration download. A drive with no parent should be judged by its own state, so the download goes through when it is disabled.

Right now the code finds the device above the module with ProjectHelper.FindObjectAbove<IDeviceObject>. It calls interpreter.GetCTProgramImageType(parentDevice) before it checks for null, so when nothing is above, the interpreter gets null. Only after that does the code check parentDevice and, for a Drive or Generic type, swap device for the parent. With no parent, that null call is probably where the check fails, so a drive with no device above it never gets its own state read.

The fix is to make the type query only inside the null check. With no parent, device stays as it is, and the rest of the check reads the module's own state. I could make the interpreter accept null instead, but I would rather not widen that contract. typeOfDevice must not be read on the no-parent path. A test should download the link configuration with drives that have no parent device and confirm the download succeeds, with each disabled drive reported as disabled.